The log reports "Started receiving OXRCM COR calibration pose" again on every update after the tool stops being active, and "Stopped receiving" once per update, so the two messages repeat endlessly while the receiver stays on. The log should record each start and stop of the calibration pose once per real transition, so it stays readable and truthful.

Right now, when tData->Active is false, the code logs "Stopped receiving" if wasSendingPose is set and clears the flag. It still goes on to build the pose, and because the later check is only !wasSendingPose, it logs "Started receiving" in that same inactive call. It then sets wasSendingPose to true without condition. The next inactive update logs "Stopped" again, and the pair repeats on every call. The comment in the code admits this: the flag ends each call true.

I keep building the pose and copying the telemetry fields, because other state probably depends on them. I only tie the flag and the start message to Active. The start log is guarded by tData->Active && !wasSendingPose, and wasSendingPose is set to tData->Active at the end, so each transition logs exactly once. I also rewrite the comment to match. A test should feed a sequence of active and inactive updates and check for exactly one start message and one stop message per transition, with nothing during steady inactive periods.